The test suites feed console commands and connection data IP addresses from the private 10.x range, such as "setip 10.0.0.7" and a serverIP of "10.0.0.2". These look like real LAN hosts and could point at an actual machine on whoever's network runs the tests. The test fixtures should use loopback addresses in the 127.x range instead. That keeps them plainly local and free of side effects, while the tests check the same behaviour as before.

Job03_SettingsSurviveARestartAndClear sends "setip 10.0.0.7" along with many other settings commands. It then asserts that GenericGameSettings.Instance.DefaultServerIP equals "10.0.0.7" inside the combined tuple check. The test only proves that a well-formed IPv4 string is stored and survives a restart, so any valid address works. I'll switch it to 127.0.0.7, which is loopback and can't resolve to someone's LAN box. The command and the expected tuple value must change together or the assertion breaks. I'll leave the rest of the tuple (90, 1, 10, 2, 3f) alone.

The same private-range addresses appear in the rule tests. The double-space "setip" case expects DefaultServerIP to stay empty, and I'll give it 127.0.0.8 so it still exercises the matching rejection. The Helpers.ParseIP trimming check becomes " 127.0.0.1 " → "127.0.0.1". The ClientConnectionData round-trip uses 127.0.0.9. Using distinct last octets keeps each case recognisable. One thing to confirm is that ParseIP and the setip handler accept 127.x the same way they accept 10.x. Loopback is ordinary IPv4, so they probably do, but I'll check that no code special-cases loopback. Other test files likely hold similar literals, so I'll search for any remaining 10.x addresses.